The static field on MainWindow that holds the current window is named MNWNDW. The name is an unclear all-caps abbreviation and hard to read. It should be renamed so it matches the XAML x:Name "MnWindow" it is looked up by. Behaviour must stay the same, including for tests that assign the field directly.

MainWindow keeps a public static Window field next to DemoverName and RegistrationName. The constructor fills it with FindControl<Window>("MnWindow"). That lookup resolves to the window itself, so the field always points at the most recently constructed MainWindow. CloseMainWindow calls Close on it. The only problem is the name MNWNDW, which is cryptic and does not match the x:Name it comes from. I will rename the field to MnWindow so the code identifier and the XAML name read the same. I am not adding a property or an accessor. This is a pure rename. Assignment, lookup and the close path stay as they are, and so does the constructor comment explaining what the field refers to.

The field is public, so every reference has to change with it. The test helper Open assigns MainWindow.MNWNDW twice: first to a throwaway Window, then to the window under test after running dispatcher jobs. Both assignments need the new name. The rest of the project probably needs a search for any remaining MNWNDW uses, for example in view models that close the window. The existing tests should be enough to pin this down: they should compile and still close the right window through CloseMainWindow.